Several local variables in this control-character helper class have vague or misleading names. In `GetASCII`, the string being built is named as if it held ASCII text, but it actually holds space-separated uppercase hex values and passed-through placeholder keys. In `Add` and `GetByte`, the locals carry generic names that say nothing about their contents. Anyone reading or reviewing this code has to work out what each variable holds. The locals should have names that describe their contents, and nothing about how the methods behave, what they return, or their public signatures should change.

In `Add`, one byte is decoded through `_encoding` into a one-character string held in `strValue`. If the byte is not a key of `_controlCharMap`, that string goes to `_displayContent`. It always goes to `_dataContent`. `GetByte` strips the outer open and close characters from `m` to get `bracketText`, then walks `_controlCharMap.Keys`, stores the matching byte in `retVal`, and returns it. If nothing matches it returns 0. `GetASCII` builds `strASCII` from the keys. HEX keys contribute their two characters after the prefix, placeholder keys are passed through with their brackets, and every other value is formatted as `{0:X}` between spaces.

The problem is only in the names. `strASCII` is the worst: the comments make clear the result is hex text, so a reader expecting ASCII characters is misled. `strValue` and `retVal` are type- or role-prefixed placeholders. I'll rename them to `hexText`, `character` and `matchedByte`, which state what each one holds at the point it is used.

I'm limiting this to locals. Renaming `GetASCII` itself would be more accurate too, but it is public, and its callers elsewhere in the project would need checking and updating. That makes it a separate change. The same goes for the parameter `m` in `GetByte`, which is part of the signature.

The code's documented quirks stay as they are, because this is a pure rename. A byte above 0x7F still decodes to "?" in both buffers. An unknown name still returns 0, the same byte as NULL. `Substring(5, 2)` still throws on keys shorter than 7 characters. Whether any of these should change is a separate question.

Each rename has to cover every use in its method. `hexText` appears in three append sites and the return, and `matchedByte` in its declaration, the assignment in the loop and the return. Since these are method-local, nothing outside the file is affected. The compiler will catch any missed occurrence.

For tests, I want the existing behaviour pinned rather than new behaviour added. `Add` should still put a control byte only into the data content and an ordinary byte into both buffers. `GetByte` should return the mapped byte for a known bracketed name and 0 for an unknown one. `GetASCII` should still give " D " for CR, pass "<HEX:1B>" through as " 1B ", and pass placeholders through with their brackets. If those pass unchanged, the rename is sound.